The FlatBuffers accessor properties across the Ares state types fall back to defaults written as redundant casts, such as (int)0 and (bool)false. This is noise in code that people read and review. The defaults should be written as plain literals everywhere, with no change in behaviour.

When the vtable offset is zero, the accessors in these tables return a fallback. EnemyAbilityUseThreshold in the AI regular intent state, and int fields like StackCount, NumRolls, HandleCounter and the layer indices in other files, return (int)0. Bool fields like IsComplete and IsUnlocked return (bool)false. Those casts do nothing: the literal already has the property's type. I drop them so the fallback reads as a plain 0 or false. The ternary type and the value are the same as before, and the doc comments about zero values being omitted and read back as defaults stay true.

The byte fields, BaseRarity and MaxRarity, keep their (byte)0. That cast is needed, since the conditional would otherwise have type int and would not convert to byte. The nullable table casts in the vector accessors also stay. No test needs new behaviour. A round-trip of zero values and of absent fields should still read back 0 and false.